The test rig's message-box handler reaches into the dialog's non-public "msgbox_text" field by reflection to record the prompt. That ties the rig to one runtime's private internals. The rig should record prompts only from what the dialog actually shows in its controls.

Today the handler walks box.Controls. It adds each Label's text to Prompts and fills any TextBox with parts(0) when there is more than one part. Then it looks up the private "msgbox_text" field through reflection and, if the field exists, adds its value as a prompt too. The comment explains that on Mono the prompt is painted rather than held in a Label. After that, the handler clicks the button whose text, with "&" removed, matches the last part. The reflection step depends on an undocumented field name, and wherever that field is missing it silently does nothing.

I'm dropping the reflection lookup and keeping the Label scan and the button click as they are. Where the prompt is only painted, no prompt may be recorded now. Tests that assert on Prompts for such dialogs probably need checking. A test should confirm that Label text still lands in Prompts and that the matching button is still clicked.